The insert-blocks form's event handlers carry misleading names: generic leftovers like Form2_Load, names from another form such as FrmUgoInsert_KeyDown, and ListView-style names on what are DataGridView grids. Give them names that match this form and its controls, without changing behaviour, so the code is easier to follow.

Right now the InsertBLocks form loads through Form2_Load, which reads InsertBlocksLocation from settings, and handles keys through FrmUgoInsert_KeyDown, which closes on Escape and runs search or insert on Enter. The three device grids share a SelectionChanged handler named ListViewDevices_SelectedIndexChanged. Code all over the partial class also calls it directly with null arguments to refresh the info panel, including here when InfoTable is made visible. None of these names matches the form or its controls, and the grids are DataGridViews, not ListViews.

I'll rename the handlers in place rather than wrap them, so no second entry point is left behind. The selection handler becomes DeviceList_SelectionChanged, and every designer hookup and direct call must follow, or the build breaks. That includes the Enter handlers, the tab-selecting path, the search finally block and the Shown handler. The load and key handlers become InsertBLocks_Load and InsertBLocks_KeyDown. I still need to check where those two are wired and update them, because a handler left unwired silently stops firing. Testing should confirm that the form opens at the saved location, that Escape closes it, and that the panel still refreshes when the selection changes.